In the cloud service client, four request paths (the Read request, notification confirmation, file loading, and the missing-notification request) each repeat the same logic: send the request, and if the server answers 401 Unauthorized, clear the cached access token so a fresh one is fetched next time. The copies can drift apart, and any new request path could easily forget the reset. I want this token-reset-on-401 behavior to live in one place that all four paths share. Observable behavior must stay exactly as it is today.

Today four methods in this cloud client call `_httpClient.SendAsync(request)` directly and then check whether `response.StatusCode == HttpStatusCode.Unauthorized`. If it is, they set `_accessToken` to an empty string. The token-ensuring method only calls `_authClient.AccessToken()` under a condition I haven't reproduced exactly, but presumably it checks for an empty token. Clearing the token on a 401 is how the client recovers from an expired token on the next call. The four copies are identical in wording, and that duplication is the only problem. Nothing is broken yet, but a fifth endpoint or an edit to one copy could silently lose the recovery.

I'll add a private async helper that takes an `HttpRequestMessage`, sends it with `ConfigureAwait(false)`, clears `_accessToken` on 401, and returns the response unchanged. Each call site then awaits it in place of the inline block. I'm keeping the helper narrow. It doesn't build the request, add the Bearer header, call `EnsureSuccessStatusCode`, or retry. The call sites differ in those respects. The Read path reads and logs the body before any status check. The confirmation path logs the body and then calls `EnsureSuccessStatusCode`. The file-loading and missing-notification paths call `EnsureSuccessStatusCode` before reading. Folding any of that into the helper would change ordering or logging. An automatic retry after refreshing the token would be a real behavior change and is out of scope, so a 401 still surfaces to the caller as before.

Edge cases are unchanged. An exception from `SendAsync` propagates as it did, and the token is left untouched. A 401 still leaves the token empty even when the caller throws afterward from `EnsureSuccessStatusCode`. I should also check whether any other method in the class, such as the tele-radiology report fetch, still sends inline with the same pattern and should use the helper too. That part of the file needs a look. I'll add a short doc comment noting that a 401 clears the token so the next ensure-token call fetches a new one.

A test should use a fake handler that returns 401 on the first call for each of the four paths. It should assert that the token is requested again from the auth client on the following call, and that non-401 responses keep the cached token. It should also assert that the existing exception behavior on non-success codes is preserved.